The zombie almanac lists only zombies. The three tombstones (IDs 34–36) have no card, so players cannot hover one to read its description or see its preview. The almanac should list the tombstones after the zombies, each with its text and preview, like any other zombie.

The host builds the almanac cards in ZombieCards, sizing the array from zombies.Length alone. The tombstones exist as mubeis but never get a card. The almanac test confirms this today: it expects "tag Card: 34" after opening the zombie almanac. I plan to size the array to zombies.Length plus mubeis.Length and loop over the whole array. Then Card(i) and the zero cost apply to tombstones the same way as to zombies, and I avoid writing a separate tombstone path. I still need to check that Card(i) resolves indices 34–36 to the mubei prefabs and their almanac texts, and that the preview comes up as a Zombie with isMubei set.

For tests, I change the card count to 37. I add a case that hovers Card34(Clone) and asserts that the ddddd text reads "不管从任何角度来看都只是一个普通的墓碑" and that the preview's Zombie has isMubei true. The existing Card5 assertions should still pass unchanged.